Several test classes each carry their own private copy of the same two small helpers. One joins the values of several PlayerPrefs keys with spaces. The other joins the activeSelf state of several GameObjects. CorridaTests also has a one-object variant of the second. The copies have to be kept in step by hand, and every new test class is tempted to paste them again. I want these two queries to be ordinary abilities of the game driver that any test can call directly. Every existing assertion should keep producing exactly the same strings.

Today MenusRSETests, MenusCorridaTests and InicioTests each declare a static Prefs(Jogo j, params string[] chaves). Each one maps every key through j.Pref, splits on tab and keeps the last piece. MenusRSETests and MenusCorridaTests also declare a static Ativos(Jogo j, params string[] objetos), which joins j.Get(o, "GameObject", "activeSelf"). CorridaTests has an internal static Ativo(Jogo j, string obj) that does the one-object version. All of these only ever touch the Jogo they receive, so they are really behaviour of Jogo that has leaked into the test classes.

The clean home is Jogo itself. It already exposes Pref, which returns what `prefs KEY` prints after the key, and Get. I'll add instance methods Prefs(params string[]) and Ativos(params string[]) next to Pref, with the same bodies as the copies. Call sites then read j.Prefs(...) and j.Ativos(...) instead of passing j as the first argument. I considered a shared static helper class or extension methods. That would also remove the duplication, but it adds a new place to look, while Jogo is where test authors already go for Run, Get, Show and Pref. I'm not keeping a separate single-object Ativo. Ativos with one name returns the bare "True" or "False", which is exactly what Ativo returned, so CorridaTests can call j.Ativos("Abertura") and the extra method goes away.

The bodies must stay character-for-character equivalent, because many assertions depend on the exact output. A missing key makes Pref yield "(none)", and splitting that on tab leaves it whole. The championship test that expects "(none) RSE_Touring" relies on this. A pref that exists with an empty value yields an empty last piece, so the joined string ends in a space. MenusCorridaTests asserts "-45 -41 0 " with that trailing space, and it must still pass. Jogo will need System.Linq for Select and Last; I'll check its usings. Ativos keeps passing the object name straight to Get, so whatever Get does for a missing object is unchanged.

MenusCorridaTests uses a static Prefs taking tuples inside an `antes:` lambda, which appears to set prefs rather than read them. That is probably a different method that stays in place. It doesn't clash with the new member because it is called without a receiver, but I'll confirm the old reader overload is the only one removed there. CorridaTests.Ativo is internal, so other test classes may call it as CorridaTests.Ativo. I need to search for such uses before deleting it and move them over too. The other test files probably have more call sites beyond the first few, and all of them have to be rewritten. Any test that reached these helpers from a class other than its own will also need a look.

Beyond the call sites, the edit is mechanical. In MenusRSETests the two static helpers go, and every Prefs(j, ...) and Ativos(j, ...) becomes the instance call with identical arguments. The mixed expressions that concatenate Ativos output with j.Get or Prefs output keep their shape. The direct uses of j.Pref that read the raw "(none)" or split it inline can stay as they are.

No new test is needed. The existing assertions pin down the behaviour completely, since they compare the exact joined strings, including "(none)", the trailing space and "True False" orderings. Success means the whole suite compiles with the old helpers gone and every assertion passes unchanged, with no expected string edited.